The avatar path code in the FenreNo namespace still depends on old NordeRia libraries and their naming. It compares the target type against the old raw-arm enum value and branches on a step-control method, while the step-move code now records moves with the project's own object_type and control_method values. As a result, arm targets are not recognised when building the avatar path, and per-joint angle steps miss their branch. Arm previews should build joint-based paths again, angle steps should be accumulated correctly, and the file should build without the NordeRia references.

Today this code builds the avatar's animation path from RecentMoves. It decides whether the target is an arm by comparing AvatorTarget.TargetObjectType with TeleRobotObjectTypeEnum.raw_arm. When it is an arm, it searches the inverse solution for NextPoint from the path-start joint angles rather than from MovingArm's, and then calls GeneratePathNodesFromPathPointsForArm(MovingArm). Otherwise it calls GeneratePathNodesFromPathPointsForOther. A second branch handles control of a single joint: it copies the point from RecentMoves[Count - 2] and adds the new control amount. That branch is keyed on control_method.STEP_CTRL. The file also imports NordeRiaTools, NordeRiaTools.UniMsg and NordeRiaEventProcessing.

The step-move code elsewhere tags each logged move as control_method.DIRECT_CTRL_ANGLE when the target is an ARM and IfByAngle is set, and as DIRECT_CTRL_DIS otherwise. It compares target types with object_type.ARM. So the values this file checks no longer match what is recorded. An arm target probably falls through to the "other" path generation and loses the joint-space solution, and an angle step never reaches the per-joint branch. I will switch all four target-type checks to object_type.ARM and key the per-joint branch on DIRECT_CTRL_ANGLE, because that is the value written for a per-joint angle move. I will not add a new enum value or a mapping layer. The target type and the control method already live in FenreNo, and a translation step would just keep two vocabularies alive. I also drop the three NordeRia usings, since nothing here should need them afterwards. That still needs a check once it builds.

Edge cases: the per-joint branch reads RecentMoves[Count - 2], so it needs at least two recorded moves. I leave that indexing as it is, but it deserves attention in a test. The two restore paths that turn IfInterp off for a moment also branch on the arm check, so they must change the same way, or undo and redo on arms would behave differently from forward moves.

Tests should check three things. An ARM target with a recorded DIRECT_CTRL_ANGLE step gets joint nodes built through the arm routine. A non-arm target still uses GeneratePathNodesFromPathPointsForOther. Consecutive angle steps add up from the previous move's point rather than replacing it.